The purchasing screens wire their popup buttons through a scatter of near-identical helpers: several numbered "close action" and "positive action" variants, plus numbered versions of the diamonds-and-energy and energy display calls. Nobody can tell from the call site whether these variants behave differently, so it is unclear which handler a popup's close or positive button actually runs. Every purchasing popup should go through one consistent pair of button-listener calls and one set of reward-display calls. Each popup must keep its current button-to-handler mapping and the amounts it shows.

Today the error and status popups in PurchasingViewManager attach their button handlers through a mix of helpers. ShowPurchaseUnknownError chains SetCloseAction2 and then SetOnClickListenerButtonPositive. ShowProductNotFoundPopup uses SetPositiveAction and SetCloseAction. The UserAbort case uses SetPositiveAction2 with SetCloseAction. The two ValidatePending branches use SetCloseAction3 and SetCloseAction2. The bulk purchase success branches end in ShowDiamondsAndEnergy2 and ShowEnergy2, while the diamonds-only branch already calls plain ShowDiamonds. The same method on the same kind of popup therefore has up to three spellings, and I can't see from these call sites whether the numbered forms differ in behaviour. That still needs a look before I rely on them being equivalent.

The cause is drift rather than a single bug. Each caller picked whichever helper was nearby, so the popup API has grown parallel entry points. The other partial files of PurchasingViewManager show the same pattern. They have SetCloseListener, SetCloseCallback, SetCloseButtonListener, and a fader reached through GetFaderManager with FadeOutScreen and FadeInScreen. Those files are being moved to SetOnClickListenerButtonClose, SetOnClickListenerButtonPositive, GetFader, and ShowDiamonds and ShowEnergy. The price-label helpers there, such as AddCreditPriceLabel, AddFreePackPriceLabel and AddDeletedCardsPriceLabel, are also being replaced by ShowDiamonds and ShowEnergy. In this file I move every button wiring onto SetOnClickListenerButtonClose and SetOnClickListenerButtonPositive. I also replace ShowDiamondsAndEnergy2 and ShowEnergy2 with ShowDiamondsAndEnergy and ShowEnergy.

I could instead keep the numbered variants and make them forward to one implementation. That would leave every call site just as ambiguous, and a reader would still have to chase each variant. I prefer pointing callers at the one canonical pair, because it matches the calls the neighbouring partial files are switching to. Once nothing references the old variants, they can probably be deleted. Whether any other code still uses them needs checking across the project first.

The main thing to get right is the mapping from button to handler, because the popups deliberately differ. ShowPurchaseUnknownError sends both close and positive to OpenPurchaseHelp. ShowProductNotFoundPopup and the UserAbort case send positive to OpenPurchaseHelp and close to ShowContactSupportPopup. Both ValidatePending branches set only the close handler, to ShowContactSupportPopup, and keep RetryPendingIntent as the one-button action passed into ShowGenericPopupOneOverride. The comments next to these calls describe those mappings, so they must stay true. I also leave the arguments alone: ShowDiamondsAndEnergy keeps json.FirstId.GetValue2() and json.SecondId.GetValue4(), and ShowEnergy keeps json.SecondId.GetValue5(). The texts, view ids, numeric arguments and the ApplicationFocusManager calls after the unknown-error and product-not-found popups stay untouched.

One edge case is the order of chained calls. Each setter returns the popup, so the order only matters if a setter replaces rather than adds a listener. I keep the order close-then-positive or positive-then-close exactly as each site has it. If the old numbered setters added listeners while the canonical ones replace them, a button could previously have fired twice or kept a stale handler. That is worth checking in the popup class itself.

A test should open each of these popups and check which handler the close and positive buttons invoke. It should cover the unknown error, product not found, user abort, and both ValidatePending branches, and each button should fire its handler exactly once. For the bulk purchase branches, a test should assert that the diamonds-and-energy popup and the energy-only popup display the same amounts they showed before the rename.